The "more games" links (thumb1, thumb2 and the default zone) produce broken tracking URLs. The JavaScript that inserts the page hostname is written straight into the URL text. In the web player this likely adds the hostname a second time after the zone name. Elsewhere the raw script text ends up in the link. Each link should carry a single hostname as utm_source, with medium and content intact.

In moreGamesClick each zone builds one long string that has a literal fragment, `' + window.location.hostname.replace('www','') + '`, after utm_source=. It passes that string as the first argument to UtilParking.OpenURL, with string.Empty as the second. OpenURL probably already joins its two arguments around that same hostname expression. The y8 and cobrand links hint at this: in the web player their expected eval is `window.location='<first>' + window.location.hostname.replace('www','') +'<second>';`. So the hand-written fragment duplicates what OpenURL adds, and the hostname probably lands again after the zone name. Outside the web player the script text is probably left unevaluated inside the URL.

The fix is to stop writing the fragment by hand. I pass everything up to and including utm_source= as the first argument, and the utm_medium/utm_content tail as the second, so OpenURL places the hostname between them. All three zone branches need the same edit. The web test should set the platform to the web player and assert each ExternalEval line with the zone and utm_medium in the right place. The garage button test, which runs off the web player, will now log a different "Open Url" line, and I need to update what it expects.